The shared test world boots the game as a fresh player and waits for the main dialog to be on top. For a fresh player, though, the first home screen starts a story, and the tutorials are still pending. That state leaks into every test that shares the world. The tests should instead play as a player who is past every story and tutorial, including the level tutorial boards. The new player's profile should still be kept, so that story and tutorial tests can start from it.

Today GameWorld loads MainScene and then runs the player loop until TopDialogName() is "Main_Dialog", with a limit of 3000. For a new player the first home screen begins its first story, so a story dialog is likely to sit on top, or to cover the home soon after. The tutorials and level intro boards are also still pending. Any test that plays a level or opens a dialog then runs into guides and stories it never asked for. Tests that want to check the story and tutorial flow need the untouched new-player profile, so I have to capture it before changing anything.

I will change the boot condition to "Main_Dialog exists at all", using ZUIManager.FindDialogByName, instead of "is on top". Once it exists, I save Player.User.ToJson() as newPlayer. That snapshot shows the first story just begun. Then I pass everything in the same way the debug console's switch does. DebugSetAllFTEData and DebugSetAllStoryPassed cover the tutorials and stories. SetIntroFinished on every entry of the M3 level table covers the tutorial boards. Sending FteForceFinishAll and StoryForceFinishAll ends whatever is running. Reusing these debug paths is better than clicking through each story, because clicking would tie the boot to story content.

One catch is that a force-finished story still hands out its item, and that dialog arrives about half a second later. So I will wait up to 60 frames for Main_Story_Item_Dialog and then call PopDialogsToHome. After that, booted becomes true only if Main_Dialog is on top. A test should check that the world boots with the home on top and no errors. Story tests should check that restoring newPlayer and sending GameToHome replays story_1. Other tests, such as the rating flow, should not meet any guides.